Failed camera writes are silently lost. When sending changed registers, a range whose write fails still ends up marked as not needing an update, so the value is never retried. Only the last range's result is reported, so an earlier failure can be hidden by a later success. A successful write of one data area also seems to drop pending changes in the other area. Waiting for the device status can hang forever if the read itself fails. Failed writes should stay pending, the first error should be reported, and a read failure should end the wait.

The batch write loops walk the data array and find each dirty byte. They clear its flag and then extend a contiguous range to endAdd, clearing those flags too. Then they call WriteToCamera, WriteGammaToCamera or WriteGammaToCameraSpecial and assign the result straight to lRet. The comment there already says the problem: a failed write leaves the bytes marked clean, and only the last range's result comes back. The next pass has no record that those addresses still differ from the device. A caller that checks lRet can see success after several ranges failed, as long as the last one worked.

I want to keep clearing the flags before sending, as the Japanese comment describes. If I moved the clear to after a successful write, I might wipe out a flag that was set again for that address while the write was in progress. That ordering is probably deliberate, so I keep it. I put the write result in a local lWrite. If it is nonzero, I set the flags from i through endAdd back to 1. For the normal data array that means SetFlag, and for the two gamma paths SetBank1Flag. I copy lWrite into lRet only while lRet is still 0, so the first failure is the one reported. The loop still moves past the range either way, so one bad range does not stop the others from being tried in this pass.

The two single-area methods near the top clear flags with ClearFlag() after a successful operation. I suspect ClearFlag resets more than the flags of the area that was just written. That would mean a successful bank-1 write throws away pending normal-register changes, and the other way round. I still need to confirm what ClearFlag covers. Either way, each method should reset only its own array. The first one loops over m_aUpdateBank1Fg and the second over m_aUpdateFg, each bounded by GetLength(0). ClearFlag itself stays as it is for any other callers.

The status poll on address 172 has no retry limit. It reads into m_Data and then checks the A00AC_0_08_ForLS field. If ReadFromDevice fails, the field keeps its old nonzero value and the loop spins forever. I break out as soon as lRet is nonzero and return that code. The unlimited wait while the device reports busy stays as it is; only a failed read ends it early. I update the comment to match.

Tests should use a comm stub that fails on a chosen range. After a batch write, the addresses in the failed range should be dirty again and the addresses in the successful ranges clean. The returned code should be the first failure even when a later range succeeds. I want the same checks for both gamma paths against the bank-1 flags. There should be a test that a successful write of one area leaves the other area's flags alone. Finally, a status read that fails should make the poll return that error instead of hanging.